In Game 22's sequence flip mode, the configured flip modes are applied off by one. The first turn uses the second entry and the first entry comes last. Each turn should use the modes in the configured order, starting from the first, so levels play as designed.

The sequence branch picks the flip type as flipMode[(_currentConfig.flipCount - flipCount + 1) % flipMode.Count]. Here flipCount is probably the number of turns still remaining. So for turn k, counting from 1, the index is k % Count, not k - 1. With flipCount 3 and modes [a, b], the turns go b, a, b. A one-entry list hides the bug, because every index wraps to zero. I drop the +1 so turn k uses index (k - 1) % Count, which gives a, b, a. I also update the comment to say this.

I fix the index in place. Reordering the config data would only hide the bug in one level, and any list with more than one mode would still shift. I still need to check how flipCount is set and decremented, to confirm the first call sees it equal to _currentConfig.flipCount. If it does not, the subtraction would go out of step in the other direction. A test should set up a multi-mode sequence config and check that the first turn uses flipMode[0] and that the modes then cycle in order.